The login merge of a guest cart into the user's cart is only tested with a cart whose lines all belong to a package. A guest cart can also hold a line with no package at all, such as a ticket or a debt, and nothing checks that such a line reaches the user's cart after login. If it were dropped or left behind, a customer would lose part of their purchase just by signing in. The test should cover a guest cart that mixes a package line with a package-less line and confirm that both end up in the user's cart.

The existing test sets up an individual, a user and a session. It adds a package with a monthly fee and an enrolment tied to that package. It creates a guest cart master and a user cart master and puts one cart line in the guest cart, with cc_pacid, cc_insid and cc_tipo set. After login it asserts three things: the line's cc_ccmid now points at the user cart, the guest master is gone, and the enrolment's ins_indid is the individual. That covers only the package path. A line with no cc_pacid, like a ticket or a debt, is a real case in the cart, and nothing here checks it.

I don't want a second, near-identical test method. I'd rather turn this Fact into a Theory with a boolean, so the baseline case stays exactly as it is and the mixed case reuses the same setup and cleanup. With true, I add a second enrolment that has no ins_pacid and has ins_termino set to today. Its cart line sets only cc_ccmid, cc_insid, cc_qt and cc_dtinsert, with no package and no type. This models the package-less line without needing a ticket or debt entity. Whether the merge code filters on cc_pacid or cc_tipo somewhere is something I still need to look at. This test will surface that either way.

The extra assertion is that the second line's cc_ccmid equals the user cart. The existing assertions stay unchanged, so the guest master still has to disappear, which only makes sense if every line moved. If the merge skipped the package-less line and still deleted the master, the line would be orphaned, or blocked by a foreign key. The new assertion pins that case down. I don't assert anything about ins_indid for the second enrolment, because the current check concerns assigning the individual to the package enrolment, and I don't want to claim behaviour I haven't verified.

Cleanup has to widen too. The cart-line and enrolment removals should match either id. When the flag is false, ins2Id is a fresh Guid that matches nothing, so the wider predicate is harmless and I don't need to branch in the finally block. The master, fee, package and user removals stay as they are.

Edge cases: because the ids are fresh Guids per run, both theory rows stay independent when they share a database. The second line being the only one without a type checks that the merge doesn't rely on cc_tipo. If it turns out the merge does drop such lines, the same test is the regression guard for the fix.